When a student's experience passes the level threshold it can teach, but it is not treated as a mentor. The next day it is hidden in the school like an ordinary recruit, when a mentor should stand there visibly. Mentor promotion should show in the student's current state and in the school.

In StudentBehavior, once totalXp exceeds xpToLvl the code sets canTeach and writes StudentState.Mentor into studentConfig.studentState. The live currentStudentState field is left unchanged. Anything that reads CurrentStudentState therefore still sees the old state. The Chapter5 test shows the effect: after the first class the recruited student goes into the school with its Body hidden, the way a plain student would. The fix is to assign Mentor to both fields in that branch so the config and the runtime state agree. I prefer that to making the school logic read the config directly, because other callers probably rely on CurrentStudentState too.

The test needs to reflect the new behaviour. After the first class, with AlreadyStudied and CanTeach true, it should assert that CurrentStudentState is Mentor. On day 1 it should check that the student stands inside the school, with x at or above 100, and that its Body is active rather than inactive. The second student's flow stays the same.